Each time a language image is disabled and enabled again, it picks up another language-change handler. Language switches then invoke it repeatedly, and disabled or destroyed images keep receiving callbacks. Each enabled image should react exactly once per change, and disabled ones not at all.

Today `LanguageImage.OnEnable` subscribes `OnChangeLanguage` to `LanguageMgr.instance.OnLanguageChange` and then forces a refresh through `ChangeLanguage(AppSettingInfo.systemLanguage)`. Nothing ever removes the handler, as the doc comment says. Pooled or toggled UI therefore stacks up duplicate delegates. The manager also keeps a reference to the component after it is disabled, so a destroyed image can still be called. The simplest matching fix is an `OnDisable` that removes `OnChangeLanguage` from the event. That pairs each subscribe with an unsubscribe, and Unity also calls `OnDisable` before destroy. I am doing the same in `MoneyTextTransition`, which has the same problem.

An edge case needs a look. `MoneyTextTransition` guards its removal on `LanguageMgr.instance` still existing, but this version does not. Whether the manager can be torn down first on scene unload or quit needs checking. A test should enable and disable an image several times, trigger one language change, and assert that the handler runs once. It should also assert that a disabled image gets no callback.